On the student-answers page, the add-students action accepts whatever student IDs arrive in the post and only checks that a test ID is present. Students from another school or year, or a test outside the user's school and year, can end up linked. Only the user's own school-year students and tests should be accepted.

Right now the add handler takes the checked "cvpOgr" values from SecilenDegerler, which only drops blank and repeated entries, and passes them on. OgrencileriEkle refuses to proceed only when TestID is empty, so any non-empty ID counts as an open test. Nothing ties either the students or the test to CurrentUser's school and year. I could reuse the grid's last search results, but the search box may have changed since the grid was drawn. So I load the full school list from OgretmenYetkileriDAL.Find_OkulOgrencileri, using CurrentUser.DersYiliID and ArsivTuru with empty filters, and keep only posted IDs found among its OgrenciSeviyeID values. I compare in upper case because the posted GUID strings may differ in case.

For the test I call TestBilgisi(), which reads the test only within the user's school and year, and I show "Önce bir test açın." when it returns null. If every posted ID is filtered out, the existing "Eklenecek öğrenci seçilmedi." message covers it. Tests should check that a foreign ID is dropped while valid ones still get added, that IDs in a different case still match, and that an unknown TestID is rejected.